In the custom find controls with date boxes, choosing "Is Null" or "Is Not Null" as a relational operator is supposed to clear the matching date value, because those operators take no value. Today the date box usually keeps what the user typed, so the box still shows a date and a stale value may go into the search criteria. This should be fixed in every branch that handles the first and second operators, so that picking either null operator always empties its date box. That way the search the user sees matches the one that runs.

Every branch in this class that checks whether findTextControlRelationalOperator1 or findTextControlRelationalOperator2 has SelectedGuid equal to RelationalOperator_IsNull or RelationalOperator_IsNotNull tries to clear the paired date box. The comment there says so: no value is needed. The clearing is done by setting SelectedText on prmFindDateBoxDefault1 or prmFindDateBoxDefault2 to string.Empty. The next branch then checks string.IsNullOrEmpty on the same box's Text. So the code itself treats Text as the box's value, and the null branch writes to a different property.

If the date box acts like a normal text box, which the SelectedText and Text members suggest, setting SelectedText replaces only the selected part of the text. When nothing is selected it inserts an empty string at the caret and leaves the contents unchanged. That is the bug. The date stays in the box after a null operator is chosen, and anything that later reads Text probably still sees the old date. Clearing works only by chance, when the user happens to have the whole text selected.

The fix is to assign string.Empty to Text instead of SelectedText in each of these null-operator branches. Text is the property the code reads for emptiness, so writing to it keeps reading and clearing consistent. I thought about a helper that clears both boxes, or some clear or reset method on the date box control. Either would add API for a one-line assignment, and I am not sure prmFindDateBoxDefault offers such a method. The other way, calling SelectAll before setting SelectedText, is indirect and changes focus and selection state for no reason. Assigning Text is the plain, local fix.

This occurs in six places: four for the first operator and two for the second, across what are probably separate handlers or search modes. The last of them falls through to a plain else rather than the IsNullOrEmpty check. I will change all six so that no path still uses the old behaviour. One thing to check: setting Text may raise a text-changed or validation event on the date box that SelectedText did not raise for an empty insert. I need to look at whether any handler on prmFindDateBoxDefault1 or prmFindDateBoxDefault2 reacts to an empty value in a way that matters here, such as flagging it as an invalid date. If the box wraps a masked or date-parsing control, an empty Text should be its normal "no value" state, since the existing IsNullOrEmpty checks already expect that.

No other file needs to change for this. The operator checks, the comments and the else branches stay as they are. Only the property being assigned is different.

A test should type a date into each date box, leave the caret inside the text with no selection, pick Is Null and then Is Not Null for each operator, and run every path that contains these branches. After each run the matching date box's Text must be empty. A second case should confirm that non-null operators with an empty date box still reach the existing else-if handling, so that the "value required" behaviour is unchanged.